The enum members the UI passes to the native layer use long, repetitive prefixed names such as CS_LOCALE_JAPANESE or CS_WINDOWTYPE_MAIN. The copyright text position picker is harder to follow. Its nine positions are separate opaque constants such as CS_ALSTY_LEFUP, and the middle row uses odd combined names such as CS_ALSTY_LEFDN_LEFUP. The enum definitions are being cleaned up, so every caller needs to follow. Each position should read plainly as a horizontal part plus a vertical part. The picker's order, icons, labels and behaviour must stay as they are.

This control fills the copyright position combo box with nine ComboBoxIconItem entries in a three-by-three grid, top row first. Each entry takes a bitmap looked up with FindResource, a CS_ALSTYLE value and a localized label from the resource manager. Right now the values are standalone members with abbreviated names like CS_ALSTY_CNTUP and CS_ALSTY_RGTDN. The middle row borrows paired names such as CS_ALSTY_CNTDN_CNTUP. Nobody can tell from those names which cell they mean without decoding "LEF", "CNT", "RGT", "UP" and "DN".

The CS_ALSTYLE enum is being reshaped into separate horizontal and vertical members that can be combined. Elsewhere the converter already maps "Left", "Right" and "Center" to LEFT, RIGHT and HCENTER, with UNKNOWN as its starting value. So the old member names will no longer exist, and this file has to move over in the same step as the other enum renames (CS_LOCALE, CS_WINDOWTYPE, CS_LAYOUT_ORIENTATION and so on). The clearest form here is to build each cell as a horizontal flag ORed with a vertical flag: LEFT, HCENTER or RIGHT combined with TOP, VCENTER or BOTTOM. That matches the labels beside them (IDS_COPYRIGHT_LEFTTOP, IDS_COPYRIGHT_CENTER and the rest) one for one. It also makes the middle row regular, where it used to be the odd case.

I could instead keep nine named composite members on the enum, one per cell. That just moves the opaque names into the enum. It would also break the symmetry with the converter, which tests a single horizontal component. Combining flags at the call site keeps the enum small and the meaning visible.

The risky part is numeric equality. These values probably round-trip to the native side and get stored in settings. Whatever LEFT | TOP evaluates to must equal what the old left-top constant meant, or what the backend now expects for it. Otherwise the combo box won't reselect the saved position, and the text may land in the wrong place. I still need to check the enum definition: the bits must not overlap, and VCENTER should be a real bit rather than zero, so the middle row stays distinct from the others. The enum should probably also carry the Flags attribute so the combined values format and compare sensibly. The converter likewise needs a look. If it compares with plain equality against LEFT, it will never match LEFT | TOP; it may need a mask or HasFlag.

The comment above the middle row still talks about combined values such as CS_ALSTY_LEFDN_LEFUP. After this it describes names that no longer exist, so it deserves a look, even though the wording about combined values still loosely applies. The order of the items, the resource keys and the labels all stay the same. The index rule in the comment above, row times three plus column, therefore still holds.

A test should build the item source and check that all nine entries are there in grid order. Each one should carry the expected horizontal and vertical pair, and all nine values should be distinct. It should also round-trip a stored alignment value through the selection, so that the right item is reselected for each cell. A converter test should pin down how "Left", "Right" and "Center" behave against these combined values.